The game's scene tests can pass even when the game code throws while they run. A test drives frames through the test player, checks a few end-state values, and goes green. Meanwhile an Update handler, a coroutine or a message callback may have thrown partway through, and nobody sees it. Every test across the suites should also fail when the game itself raised an exception during the run. That matters because a thrown handler often leaves state half-updated. When such a test happens to pass, its result tells us nothing.

Right now each test in these suites drives the game through the test player. It calls `Player.Step(Frame)` in polling loops, `Player.Run(seconds)`, or `RunUntil(...)` until a scene loads or a condition holds. Then it asserts on observable results: enemy positions, HP, the `HUDStageInfoHandler` stage number, `Global.Player` fields such as `Core`, `RecentScore` and `GameInfo.Kill`, label text, or `Application.loadedLevelName`. None of this looks at what happened inside the frames. If a component's per-frame code throws, the player probably records the exception and carries on. The test then only notices if the throw happened to break one of the values it checks, and often it won't.

The player already keeps the thrown exceptions in `Player.Exceptions`, so the tests can inspect them. I want every test to end by asserting that this collection is empty. I'm putting the check at the end rather than after each step. Many tests poll with bounded loops such as "up to 40 seconds until the popup shows". Checking once at the end covers the whole run, including the frames between assertions, and keeps the tests readable.

There are other ways to do this. One is to make the player rethrow immediately, so an exception in a game handler aborts the test at the step where it occurs. That would be noisier to diagnose in the tests that deliberately click through UI. It would also change the behaviour of every `RunUntil` helper. Another is a shared teardown that checks the collection. xUnit has no per-test teardown assertion that reports as a test failure in a clean way. Dispose runs after the test and produces confusing output. An explicit last-line assertion in each test is plain, and its failure message lists the exceptions. The cost is repetition across several files, and any new test must remember to include it.

For tests that wrap their body in try/finally, I place the check inside the try block, before the finally cleanup runs. The tests that show the event notice popup and trigger the quit path work this way. So the assertion still sees the exceptions from the scenario itself, not from the restore code. The assertion must also come after all the other asserts. Otherwise a genuine behavioural failure would be masked by an exception report, or the other way round. Putting it last keeps existing failure messages such as "still flying at" and the shot counts as the first signal when behaviour is wrong.

The same line goes into the other suites too: lobby and mode selection, gacha and gift boxes, missions, hangar upgrades, in-game plane and bomb behaviour, ranking and community, and sign-in. Every `[Fact]` should end with it. I still need to confirm that `Player.Exceptions` is cleared between tests, probably on scene reset in the fixture. If it isn't, one test's exception would leak into the next test's failure.

Some tests may now fail on exceptions they were quietly tolerating, for example a null reference from a missing UI object in the test scene. Those failures are the point. Each one needs a fix in game code or in test setup, not a relaxed assertion. Running the full suite once will show which tests were passing over a thrown handler.